The shared UI font F11B is misleadingly named: it is a 12 pt bold font, and the code carries a comment to warn readers of the mismatch. Give it a name that matches its size, and update every page header that uses it. Nothing should look different on screen.

In the UI helper class, the property F11B builds a Microsoft YaHei 12 pt bold font, which is then cached in _f11b. The comment on F10B already has to say that "F11B below is 12 pt", so the name sends people to the wrong size. The collection header label "收款单位表" uses it, and so does the import preview header "导入预览". I'm renaming the property to F12B and the backing field to _f12b. I'm also trimming the comment down to the F10B caveat, which stays true because F10B really is 10.5 pt.

I could leave an F11B alias in place, but that keeps the confusing name around, and the callers are few. Instead I'll update them directly and search the project for any other use of F11B, since a missed caller breaks the build. The font size and style are unchanged, so the rendered output stays the same. A build is the main check. A quick visual look at both headers will confirm they still render at 12 pt bold.